In the premium mixes view model, the method that sets up the subscription offering is hard to follow. Its two offering lookups sit in variables with generic, numbered names, so readers cannot tell which holds the paid offering and which holds the trial offering. Make the method read clearly without changing what it does.

SetupOffering asks _settings.ClientOfferings.GetPremiumOfferingOfType for SubscriptionType.PremiumMixes twice, once with false and once with true. The results go into premiumOfferingOfType and premiumOfferingOfType2. The first supplies SubscriptionPrice, which falls back to 0.0 when it is null. The second, when present, sets FreeTrialAvailable and FreeTrialAvailableDays from its MembershipDays. Otherwise FreeTrialAvailable is set to false. The existing comments already say these are the paid and trial offerings, so the names should say it too. I will rename them to paidOffering and trialOffering.

This is a rename of locals and nothing else. I considered pulling the lookups into helper properties, but that would spread a small method across the class for no real gain. I will leave the conditions, the null checks, the 0.0 fallback, the early return and the comments exactly as they are. The variables are local, so nothing outside the method refers to them. The other files in this change are probably separate from this rename, but I still need to check them. No new test is needed. Any existing tests on SubscriptionPrice, FreeTrialAvailable and FreeTrialAvailableDays, with and without each offering, should pass unchanged.